The job that resigns employees with no punch in recent days reads device logs from the monthly log tables. When its date range crosses a year end (December into January), punches are probably missed or come back twice. Each punch should appear exactly once, so employees who did punch are not resigned.

For the "DeviceLogsResign" grid, getDataGridRecordsWithMaxRecords takes a filter and a from/to date pair. It probably builds a union over the per-month DeviceLogs tables that cover that span. My guess is that the month walk treats the month and year separately, or compares months within a single year. That would break when the range runs from December of one year into January of the next: a month's table gets skipped or read twice. I still need to look at how the table list is built and fix it there. Walking real month starts from the from-date to the to-date and adding each month's table once is safer than patching a special case for December.

The test should cover a range from 2073-12-20 to 2074-01-10, using the same # date filter the job passes. It inserts one punch on 2073-12-31 and one on 2074-01-02 for user 7303. It sorts the timestamps that come back and asserts that they are exactly those two. This catches both a missing month and a duplicated month.